The HUD bootstrap test checks the F5 debug key only through the hero's maximum climb force, not the climb force the hero actually has. It also repeats a localization check. The test should prove that F5 refills the current climb force and that played time stops outside normal play.

Right now the test bootstraps MasterManager, checks the tagged managers and the "Game under development" label, and reads a localization line through master.globalLocalization. It then presses F5 and asserts life and climbForceMax are 10000. Checking the maximum says nothing about whether the current climbForce was refilled, which is what a player relies on. So I set SaveData.hero.climbForce to 1 before pressing F5 and assert climbForce is 10000 afterwards. That way the key has to change a value we know was low. The localization assertion belongs with the text tests, not the HUD. Without it the master local is unused, so I call MasterManager.Get() just for its side effects.

For played time, the test runs one second, checks the counter moved by 1, switches state, runs again and expects no change. I switch via GameManager.SetLoadingGameState instead of SetMenuGameState, probably to pin the case where loading must not count as played time. The menu case still needs a look elsewhere.